The loader in GMyLoader crashes with a null reference when asked to draw a def that has no Building section but does have a tile or stuff. It should render such defs normally, with the same tile, shader and color rules that apply to buildings.

In this loader, after picking a tileid, the code reads def.Building.BeMade.InheritStuffTileID to decide whether to take the stuff's BuildingTileIDWhenBeMain. It reads it again when choosing the "Sprites/Sprites-UIStuff" shader, and it reads def.Building.IsFloor before halving color. None of these reads check def.Building. The earlier FloorDefName branch above may already guard itself, but these three sites do not. So any def without a Building, for example an item-like def with a TileID, throws instead of rendering.

I'll put a def.Building != null check at each site rather than returning early, because non-building defs still need their own TileID and the shader choice. For the shader, a def with no Building and a nonzero TileID should behave like a building that neither inherits stuff tiles nor is a floor, so the shader is null. If stuffname is empty, the shader stays null as before. The stuff-tile override and the 0.5 color dimming apply only to buildings. A test should cover a Building-less def with and without a stuff, and building defs should keep their current results.